The DWT option window in mail analysis no longer matches the shared web-view window base it derives from. Its overrides and calls use names the base does not offer, so the window does not build and its page's requests, including closing the dialog, never reach it. It should plug into the base the same way the tonnage history window does, with behaviour unchanged.

Today MmaDwtOptionWindow overrides DwtOptionViewKey and HandleRequest. It reads param.Command, forwards to dwtOptionHandler.HandleRequest, marshals onto UiDispatcher, and returns a bare new ApiResult(). The base ApiWindowBase, which I take from Jaldevo.App.Windows, expects a WindowKey override and an InvokeApi entry point. The request carries its verb in Action, and success is reported through ApiResult.Success(). So I import that namespace and rename the overrides to match. The handler forwarding becomes Run, and Dispatcher.Invoke replaces UiDispatcher, which is probably the WPF dispatcher on the window itself. The key stays "dwtOption", the page address building is untouched, and close is still the only command handled here; everything else goes on to the shared handler.

I could add adapter members that map the old names onto the new ones, but that leaves two vocabularies in place. MmaTonnageHistoryWindow moves to WindowKey, InvokeApi and mmaHandler.Run in the same way, so both windows end up reading the same. The close path must keep its branch: it sets DialogResult only while the window is open as a dialog, and otherwise calls Close directly. A test should send a close action and check that the window closes and a success result comes back. Another action should reach dwtOptionHandler.Run untouched.